The scheduler tests check that the security refresh job mails a temporary password to users synced in from the directory. Nothing checks the other way a user gets that mail: one added by hand through the Users screen's Add User save. That path should queue the security job, and the job should e-mail the new user the same temporary password the save stored. A test is wanted that saves a new user through the data layer, runs the scheduler, and asserts that the mailed password matches the stored one. Without it, a broken link between the save and the mail could go unnoticed.

The existing scheduler test for the directory refresh finds the new user's mail among the captured messages. It pulls out the password in one long inline expression. That expression splits the mail at its blank lines and takes the second part, strips the line breaks from it, base64-decodes it as UTF-8, and matches "Password: (\w+)". It then proves the password works by opening a SQL connection as that login. I want a second test that reaches the same mail from a different start: a user saved with dal.DBUser.Save, the way the Users screen's Add User does.

I'll move the extraction into a small shared helper, MailedPassword, and have both tests call it. Copying that chain of Regex.Split, Replace and FromBase64String into a second test would be harder to read and easy to let drift. The original test keeps its behaviour and only calls the helper.

For the new test I use a unique name built from a GUID fragment, so repeated runs against the shared database don't clash. The address is name@example.test. After a successful save I read TemporaryPassword straight from dbo.DBUser by the returned id. I note how many messages there are, run the scheduler, wait briefly as the other test does, and take the single new message that mentions the address. The assertion is that the mailed password equals the stored temporary one. Comparing it with the stored value is stronger than only checking that a password came through. It also avoids needing a SQL login for this user: an Add User save probably doesn't create one until the job runs, and logging in isn't what this test is about.

OpenDataLayer needs to be reachable from this test class. LoginTests gets its own private helper of that name, so I should check where the scheduler tests get theirs. One caveat: Single will fail if the job sends more than one mail to that address, for example a set-up mail as well. That failure would itself be worth seeing. The \w+ pattern assumes the temporary passwords are word characters, which the existing test already relies on.